The options page's camera angle speed slider is not covered by the option-page test. Moving it should change how fast the camera turns, show the new value next to the slider, and save it for the current user. Without a check, a broken hookup could go unnoticed.

The test already walks the camera rows of the options page instantiated from its prefab. It flips the Y-reverse toggle and checks MoveController's ReverseCam. It also checks that this user's saved bool comes back after another user's data is read in between. The angle speed row, cam_AngleSpeed, has a Slider and a Value text, and nothing checks it yet. I want to cover it in the same place. That keeps one option page and one account, and avoids building a separate fixture.

Setting the slider to 0.5 should set MoveManager.Instance.mouseSpeed to 0.5. The Value label should read "0.50", which pins a two-decimal format. The saved value should be the integer 50 under OptionCameraAngleSpeed for account.characterUuid, so storage is probably the slider value times 100. I read it with a default of 100, so a missing write cannot pass by chance. I check the speed and the label together as a tuple, so one failure reports both.